The transaction logger configuration panel in the diagnostics tools no longer builds. It still points at logger types and a message-logging call whose location and shape have since changed. The panel should work again as before. On first load it prepares both the default and the configurable logger. The enable checkbox swaps which one is composed into the host. The show and reset timing buttons act on the configurable logger. Choosing "Output Window" sends its messages to the debug output. Without this, nobody can inspect transactions or rule timings while diagnosing model behaviour.

The control is simple in shape. On its first load it creates a default logger and a configurable logger through `Host.CompositionContainer.CreateInstance`. It composes one of them and keeps the returned part in `_oldPart`. `EnableLogging` picks the configurable logger when `enable` is true and the default one otherwise. It removes the old part and adds the new one, so only one logger part is in the container at a time. `ShowTimings_Click` and `ResetTimings_Click` cast `DataContext` to the configurable logger and do nothing when that cast yields null. The output selection sets `LogMessageAction` to forward each message, with a newline, to `DebugHostSupport.LogMessage`.

The trouble is that every logger reference is spelled out under `NationalInstruments.SourceModel.Modeling`, and the types are no longer there. The default logger now lives in `NationalInstruments.SourceModel`. The common type both loggers are handled through is `NationalInstruments.SourceModel.TransactionLogger`, not an `ITransactionLogger` interface. The configurable logger now sits in this control's own diagnostics namespace, next to the log tree view models it fills. `DebugHostSupport.LogMessage` probably takes a structured message now rather than a bare string. The control's logic is fine; only its references are stale.

So I retarget the references and leave the behaviour alone. I considered re-creating a `Modeling` namespace with forwarding types or aliases. That would just preserve a layout that no longer exists and hide where things really live. The configurable logger shares this namespace, so its short name is enough. I keep the default logger fully qualified under `NationalInstruments.SourceModel` because that reads unambiguously. I add usings for `NationalInstruments.Composition`, probably for `Host`, and `NationalInstruments.Core`, which I expect holds `DebugMessage` and `DebugMessageSeverity`; that still needs a look. The output action wraps the text in a `DebugMessage` with category "Transactions" and severity `Info`, and keeps the appended "\n" so the output looks the same.

A few things need care. The selection in `EnableLogging` uses `as TransactionLogger` on both branches. If either logger does not derive from that type, the cast silently gives null and a null gets composed, so I need to confirm both derive from it. The timing buttons still quietly do nothing while the default logger is active, which is the intended behaviour. Any selection other than "Output Window" still goes to the else branch, which is unchanged.

Beyond this file, the configurable logger has to expose everything the control uses. That means `LogRuleTimes`, `ResetRuleTimes` and a settable `LogMessageAction`. The panel's markup, which probably binds to the logger's tree, must match the new `TransactionTreeViewModel` and `TransactionLogViewModel` shapes. The two loggers also have to be constructible by the composition container.

A test should pin down the log tree the configurable logger builds, since the panel displays it. Feed it a sequence of `AddMessage` calls: a "start" message opens a nested node, an "end" message closes it, and an unknown type opens an "ERROR" node. Then check the root's children and each node's nested messages in order. The control's own wiring is WPF and composition glue, which is hard to unit test, so building it cleanly is the main check there.